The UI behaviour classes reach the UI factory through `Core.ServiceLocator<Platform.UIFactory>.A()`. That single-letter accessor says nothing about what it returns. It shows up in every behaviour's null-protection check and in each fallback that builds a missing control. Readers keep having to look up what `A()` means, and the comments that explain the fallback have to talk about it indirectly.

The accessor should have a self-explanatory name that callers use, such as `Instance()`. Every behaviour class, starting with the friend-search dialog, should call it consistently, and runtime behaviour must stay exactly the same.

Here is how `DlgFriendSearchBehaviour` works today. After the lookups in `Init`, it asks `Core.ServiceLocator<Platform.UIFactory>.A()` whether `IsProtectionEnabled()` is true, and only then calls `HandleNullException`. That method checks each control field one at a time: the four image buttons, the twelve fighting, level, vip and name labels, and the three head textures. For each one that is null, it logs a "UI Resources and Code don't match!" warning and assigns the result of `A().CreateComponent(...)` with the type name `"XUIButton"`, `"XUILabel"` or `"XUIPicture"`, cast with `as` to the matching interface. Every one of those calls goes through the same opaquely named accessor.

Nothing is functionally broken. The problem is readability. `A()` gives no hint that it returns the registered `UIFactory`, and it is repeated twenty times in this file. The same pattern appears in `DlgChatQuickBehaviour`, `DlgChangeLineBehaviour`, the NPC list behaviour and `DlgEquipSoulSuccessBehaviour`. The goal is for these call sites to read as "get the factory instance, then create a component" without anyone needing to know the convention.

I will replace `A()` with `Instance()` at every call site and leave everything else in each statement alone. That means the same receiver, the same `IsProtectionEnabled()` and `CreateComponent` calls, the same type-name strings and the same `as` casts. The code invites a bigger cleanup: fetching the factory once into a local at the top of `HandleNullException` instead of resolving it per field. I am deliberately not doing that here. These files all follow one repetitive, probably template-driven shape, and keeping the edit a pure rename makes it easy to review across many files. It also avoids any question of whether the lookup order or timing has changed. Another option is to keep `A()` as an alias for `Instance()`. That would leave two names for one thing, so every caller moves over at once.

Because only the accessor name changes, the edge cases are the existing ones. When `IsProtectionEnabled()` returns false, missing controls stay null exactly as before, and later calls like `RegisterClickEventHandler` or `SetText` can still throw. When a factory result does not match the interface being cast to, the field stays null after the `as`. This change neither fixes nor worsens those paths. Several comments in this file still refer to the factory method as `a` or `a("XUILabel")`. They need a look so they do not describe a name that no longer appears in the code.

The rename has to reach every caller in the same change, or the build breaks. That covers this file, the four behaviour classes above, and the other files in the same family. The definition on `Core.ServiceLocator` probably needs to expose `Instance()`, and I still need to check where it lives and whether anything outside the UI behaviours calls `A()`. If a generator produces these behaviour classes, its template needs the same update, or regenerated files will bring `A()` back.

For verification, the first check is that the project compiles with no remaining references to the old accessor. A behavioural test should pin down that nothing else moved. With protection enabled and a control missing from the prefab, the field ends up non-null and of the matching interface type, and the warning is logged. With protection disabled, the field stays null. Checking one button, one label and one picture field here would cover each `CreateComponent` type name this file uses.